The PAC data manager, which the window starts, has no way today to hand the window the transaction the user picked. The launchers can already send ksearch, calviza and ems commands to the local listener, but a PAC transaction gets ignored. It should work the same way. When the user picks a transaction, the window should enter search and show that camera full screen, with its frame and the playback tracker at the transaction's time.

RemoteCommandListener reads one comma-separated command per connection. It turns "ksearch", "calviza" and "ems" into their history structures and sets _message to the matching search-history message. Any other keyword falls through and returns null, so a PAC command is dropped. I plan to add a "pac" case of the form pac,<PAC ID>,CC,YYYY,MM,DD,hh,mm,ss,<milliseconds>. It needs exactly 10 fields and a non-empty ID. The eight fields from index 2 go through Numbers. The camera must be in 1..64 and the milliseconds in 0..999. The date and time are converted with Seconds, and any failure returns null, just as the other malformed commands do. The case fills a CSPAC_History: PAC_ID is set with ClientEngine.SetText, the channel is stored zero-based, and millisecondOffset is set. It then sends CS_PAC_SEARCH_HISTORY. I reuse the existing Numbers/Seconds helpers instead of writing new parsing, and I extend the summary comment to cover the new command.

The request also has to resume properly after the day it waits for. ResumeSearchHistories now defers on the time-interval replies as well as on mode replies, so the answers for the display do not undo the full-screen camera. The search side probably needs CS_MSG_SEARCH_RANGE_START handled like a set-position message. The test should connect to the Lobby with a stubbed PAC installed and have the PAC stub send a camera 7 transaction from half an hour ago. It should then check for search mode, that camera full screen, and the frame time and tracker both equal to that UTC second.